The normalized position getters in the menu scroll code store their result in a local `value` and return it on the next line, which adds noise. Tidy them to return the computed expression directly, keeping the exact arithmetic and behavior unchanged.

The horizontal getter computes -1 times `m_CellTable.anchoredPosition.x` divided by `m_MoveRangeHorizontal`. The vertical getter computes 1 times `anchoredPosition.y` divided by `m_MoveRangeVertical`. Each puts the result in a local named `value` and returns it straight away. Nothing else uses that local, so it only adds lines. The vertical getter's early return of 0 and both setters stay as they are. The comment about values outside 0..1 on looping axes still applies to the returned expression.

I am returning the expressions inline and keeping the `-1 *` and `1 *` factors exactly as written. Dropping them is also a cleanup, but it would make the sign convention less visible. The similar helper that adds a `UIScaleDetector` gets the same return-directly treatment, so the style matches. Behavior does not change. A test would only need to confirm that the normalized positions come out the same for a few anchored offsets, including values outside 0..1.